When a news item's image URL answers successfully but with something that is not a picture, the notification is still treated as having an image, and that image gets cached and saved with the user. Such news should behave like a failed download: not shown, and nothing saved.

Right now the coroutine only checks `request.error`. If it is empty, it takes `request.texture` as `Image`, encodes it to PNG into `jsonData` under "imagedata", and writes that into the wrapped notification's Message for saving. A response that downloads fine but holds no image data still passes that check. So `Image` ends up as whatever texture `WWW` produces for undecodable bytes, probably a placeholder, and that placeholder gets persisted as if it were the real picture.

I'll create a `Texture2D` myself and call `LoadImage(request.bytes)`, which returns false when the bytes don't decode. Both conditions have to hold before anything is assigned, so IsReady stays false exactly as it does for a download error. The test becomes a theory covering the existing missing file and an endpoint that answers with non-image content. For both it should confirm the news is neither shown nor saved.